A chase enemy whose children hold only one Animator, with no audio clip component on it, throws an index-out-of-range error during setup when the code looks for a second Animator. That setup should instead fall back to adding the audio clip component to the first Animator, so single-Animator enemies work.

Setup fills m_Anims from GetComponentsInChildren<Animator>() and looks for cChaseAudioClip on m_Anims[0]. If that lookup returns null, it reads m_Anims[1] without checking the length. The existing comment even says this needs at least two animators when the first has none. So a prefab with exactly one Animator and no clip on it fails at that index. The later fallback, which adds the component to the first animator, appears to be meant for exactly this case, but it is never reached.

I'll make the second lookup conditional on m_Anims.Length > 1. That keeps the order: first animator, then second, then add to the first. I'll also rewrite the comment to match. Zero animators would still fail at m_Anims[0]. The != null check never catches it, because the call probably returns an empty array rather than null. I'm leaving that alone here. The sibling chase-enemy scripts with the same pattern need the same guard. A test should cover one Animator without a clip (the component gets added to it) and two Animators with the clip on the second (it is found there).